If workspaces.json is corrupt or cannot be read, loading currently treats it the same as a missing file. It creates a brand-new workspace and overwrites the registry, so a user with several workspaces silently loses all of them. A corrupt registry should be reported as an error and left untouched on disk. A missing or empty registry should still start fresh.

Today WorkspaceService.Load wraps the read and parse of the registry in a bare catch. Every exception, including a JsonException from a garbled file, falls through to MigrateOrCreateDefault. That routine builds a new registry and writes it out, replacing the only record of the user's other workspaces. The existing test locks this behaviour in: it feeds both "{ not json" and an empty Workspaces list to the same "starts fresh" theory. I will narrow the handler with a filter so it swallows the failure only when the file has vanished between the Exists check and the read. Any other failure propagates to the caller. An empty list is not an exception, so it still reaches migration. I will update the comments on Load and MigrateOrCreateDefault so they no longer say an unreadable registry is handled there.

I will split the test in two. The empty-registry case keeps the current assertions. The corrupt case first creates a second workspace so there is something to lose. It then asserts that some JsonException is thrown and that the file still contains exactly "{ not json". Callers of Load probably need to show this error now, which I still need to check.